Moving the BGM volume slider sets the music to the raw setting value, not scaled the way PlayBGM scales it. The level jumps well above normal, and a running fade can then override it. Slider changes should give the same volume PlayBGM would, and that level should stick.

Right now Volume_BGM writes the integer setting straight into audioPlayer_BGM.volume as a float, so a setting of, say, 5 becomes 5.0 instead of the 0.1-scaled value PlayBGM uses. It also leaves targetVol alone, so any fade in progress keeps pulling the volume back toward the old target and undoes the slider change. It then saves the new value into settingDic under BGM_Vol and persists it via DataHub.

I'll compute the volume here with the same formula PlayBGM probably uses: the setting times 0.1, times the Main_Vol setting times 0.1, halved when nowMuisc is 4. I'll assign that to targetVol and also apply it right away to the audio source. Updating targetVol is the key part, because otherwise a fade would overwrite the change. Duplicating the formula risks drift from PlayBGM, so that function still needs a look to confirm it matches. A test should check that the applied volume equals the scaled product, that track 4 gets half, and that a fade ends at the new level.